The start test finds the spawned road pieces with a long inline cast-and-filter over every GameObject in the scene. The new run tests need the same lookup for roads, coins, traffic and boosts. That lookup should live in one shared, readable place so the tests stay short and all count things the same way.

Right now the start test casts the result of Object.FindObjectsOfType(typeof(GameObject)) to an array and filters it by name to collect "Road(Clone)" objects. It then checks that there are six and that their z positions run 0, 30, 60, 90, 120, 150. The new run tests want the same query for road, coin, traffic and boost clones. Copying that expression into every assertion would clutter them, and it would be easy for the copies to drift apart.

The Game helper already has Find<T> for single named objects, so I'm giving it a matching Active(name) that returns the array. The start test then calls Game.Active("Road(Clone)"). The query itself is unchanged, so the count and position assertions keep their meaning and nothing else in this test needs to change. The helper's file needs System.Linq. The existing assertions on length and z positions already check that the helper returns the same set as before.